On the Student Receipts screen, a receipt that had a concession shows the wrong figures. For a student who paid 1500 after a concession of 100, the details list the fee lines and a "Total:" of 1600. The concession appears nowhere and the receipt is not identified. The reprinted receipt has the same problem, and it does not carry the receipt number either. Both the details and the reprint should show the concession as a deduction, total to the amount actually received, and state which receipt they belong to. Staff and parents must be able to match them against the original slip.

Today the details view of a receipt adds up the Fee of each line the receipt covers into Receiptamount. It then looks up a matching due voucher by the date in column 1 and appends a "Total:" row. The reprint builds its own table along similar lines, accumulating into Receipt from the current row's cells. Neither path looks at the concession. For S1 that gives Tuition 1000 and Library 600 with a total of 1600, while the grid itself reports Amount 1500 and Concession 100. The printed receipt's subtitles hold only the student, the class and the date, so nothing on it says which receipt it is.

The cause is that the concession and the receipt number belong to the receipt header, the row of the FeeTransactions table behind FeeDataGridView. They do not belong to the individual fee lines. So in both places I'll read the current grid row's DataBoundItem as a DataRowView and take Concession and ReceiptNo by column name. The existing code reads cells by index, such as Cells(1) and Cells(4), and I could have done the same. But I don't know the column position of Concession or ReceiptNo, and a name lookup won't break if the grid's columns are rearranged.

When Concession is non-zero, I add a "Concession" row with the negated amount and subtract it from the running total. In the details view this happens before the due-voucher adjustment, so the due credit still applies to the reduced figure. When the concession is zero, no extra row appears, and receipts without one look exactly as they do now. The details and the print tables lay out their columns differently, so the concession row goes in as ("", "Concession", -x) in one and ("Concession", "", -x) in the other. That way the label lands under the particulars heading in each. On the details' total row I'll put "Receipt " plus the number in MonthName, which is otherwise empty there. For the print, SubTitles grows from three to four entries, with "Receipt No: " and the number last. The print routine needs Paid before the subtitles are built, so it has to be declared where it can reach them.

The test changes. StudentReceiptsShowLinesAndDelete currently repeats the open, enter S1, leave, Show steps by hand. The StudentReceipts helper further down already does exactly that and also selects the first row. I'll move the helper up beside this test and use it there, so the setup isn't duplicated. StudentReceiptsPrintTotalsTheAmounts also relies on the helper, and it probably deserves a look, since the printed receipt total now drops by the concession.

The test should pin down the whole details sequence: Tuition 1000, Library 600, Concession -100, Total: 1500. It should also check that the total row's MonthName reads "Receipt " followed by the number stored in fee_trans_main for S1. I'll read that number from the database rather than hard-coding it.

For the reprint, a plain check for "Receipt Amount" would also pass when the wrong figure is printed. So I'll match "Receipt Amount" followed by spaces and 1500, and check that "Receipt No: " with the same number appears in Report.txt. The delete assertions that follow stay as they are.